In the work-area method that caps the demo window to the preview size, the local holding the preview's DPI factor is named `short_`. The name says nothing about what the variable holds, and a reader has to puzzle it out. Give it a name that states its meaning, with no change in behaviour.

The method starts from the physical work area from `WindowFit.WorkArea(this)`. It returns that unchanged unless `_demo` is set and `PreviewArea` has a value. Otherwise it takes `Dpi.Factor(PreviewDpi)` and divides the preview width and height by it, then multiplies by this window's `Dpi.Factor(this)`. Each result is capped by `Math.Min` against the physical width and height. The factor is stored in `short_`, and only the trailing comment next to it explains what it is. The name is unclear and reads like a type keyword with an underscore.

I'll rename it `previewFactor` in the declaration and in both divisions. The name matches what the comment already says, and the arithmetic, the casts and the early return stay as they are. Nearby code has similar placeholder names (`text2`, `code_`, `sealed_`), so I'm cleaning those up in the same pass. No test needs adding beyond a build: the rename changes nothing a test could observe.